Every module document that needs the current module's acquisition factory, settings or module form first has to cast the application's current module to the concrete module class, and one generator document also casts the application object itself. The casts are repeated dozens of times and make each lookup long and hard to read. A mismatch would only surface at run time as a cast failure. The application's current module should expose these members directly, so documents can reach them without casts and behave exactly as they do now.

Today the Pam receiver document reaches its module through `((LVModule)MelvoTo.GetApp().CurrentModule)` every time. It does this in the base constructor call that passes `AcqFactory`, when it seeds the gain and frequency knobs from `ReceiverGain` and `ReceiverFilterFreq`, and when it subscribes `OnSettingChanged` to three settings. It also does it when choosing the filter order label, when cycling the filter order on click, when making the knobs owned forms of `ModuleForm` in `OnLoad`, and in the two knob change handlers. The Ppm receiver, Pam generator and Bpsk receiver documents repeat the same pattern. The generator document even adds a cast of `GetApp()` to `LVModularApp` on top.

The casts exist because the type that `CurrentModule` is declared as does not expose `AcqFactory`, `Settings` or `ModuleForm`. Every caller has to assert the concrete type. That is noise, and it hides the actual setting access inside the parentheses. It also defers a wrong assumption to an `InvalidCastException` at run time instead of a compile error. The right fix is at the source. I want `GetApp()` to hand back something whose `CurrentModule` already carries these members, probably by giving that property the module type directly or by declaring the members on the type it returns. That part lives outside this file and needs its own check. The point is that every document then loses its casts at once.

The code itself suggests a smaller alternative: cache the cast module in a local or a field at the top of each method or constructor. I am not taking it. It keeps the cast, just hidden. A field would also pin the module at construction time, while the documents currently look it up afresh on every call, so handlers would read a possibly different module than before. Dropping the cast and keeping the call `MelvoTo.GetApp().CurrentModule` on each access leaves the lookup semantics exactly as they are.

I only remove the module casts. The casts on the setting values stay: `(float)` for gain, `(int)` before `Convert.ToInt32` for the filter frequency, `(PamSettings.Order6)` for the filter order, and `(int)(float)` in the Bpsk document. Those are unboxing casts on `Value`, and the comments explain that unboxing to the wrong type throws. The `(Form)` cast around `ModuleForm` in `OnLoad` also stays, because `AddOwnedForm` needs a `Form`. The odd `ReceiverFilerOrder` spelling is an existing enum name, so I leave it alone.

Beyond this file, every other document using the `(LVModule)` or `(LVModularApp)` pattern has to be converted the same way, along with the application and module declarations that make it compile. Any remaining cast would still compile, since it would just be redundant. Still, I want them all gone for consistency, so a search for both cast patterns across the solution is worth doing. If some caller relied on the cast to reach members found only on the concrete class, that caller needs a look before its cast is dropped.

Behaviour should not change, so the checks are about equivalence. Opening the Pam receiver document should seed the gain and frequency knobs from the stored settings. Changing a setting elsewhere should still update the knobs and the filter order label through `OnSettingChanged`. Clicking the order control should still step 2 to 4 to 6 and back to 2. Turning a knob should write the setting only when the value really differs, comparing frequencies as ints. The knobs should still be owned by the module form after load. The build itself confirms that the new `CurrentModule` type exposes everything these documents use.